The loader that reads material and antenna lines from a saved settings file copies its row counters into throwaway locals (ii0 for materials, ii1 for antennas) and then indexes every control through those copies. The copies never differ from the counters, so anyone reading the code has to check that before trusting which row gets filled. Please index the rows directly with the counters so the row each line fills is obvious. File loading must behave exactly as it does now for every material and antenna type, including the limit errors.

Today, in the "material" case, the loader checks nf0 against MaxMaterial and throws if the limit is reached. It then sets ii0 to nf0 and uses ii0 for every control in that row: chkMaterialNo, cboMaterialType, txtEpsr, txtSigma, txtThick, txtMaterialFile and txtMaterialComment. The "antenna" case does the same with nf1 and ii1 against MaxAntenna for chkAntennaNo, cboAntennaType, cboPol, txtTheta, txtPhi, txtBw, txtBwTheta, txtBwPhi, txtAntennaFile and txtAntennaComment. Nothing between the copy and the last use of ii0 or ii1 writes to nf0 or nf1. The aliases hold the same value the whole time and only add a name the reader has to track.

The fix is to drop ii0 and ii1 and index with nf0 and nf1 directly. I could instead rename the aliases to something clearer, but that keeps a second name for one value. The counter is already what decides which row is used and what the limit check guards, so indexing with it makes the link between the check and the writes plain. This fits the other tidy-ups I am making in related files. There, chains of temporaries that only repeat one value (the Top and Height assignments, the TextAlign setup, pathTmp as a copy of outfile) become single chained assignments or direct uses, and casts the compiler does not need are dropped.

The edge cases are about proving nothing shifts. The limit check still comes before any indexing, so a row index still never reaches MaxMaterial or MaxAntenna. The type offset is unchanged: SelectedIndex is still the parsed type minus one, and the branches still require the same field counts for each type (sa.Length>4, >5, >3 for materials; >3, >6, >7, >3 for antennas). The comment joins start at the same field offsets. The int.Parse calls on the polarization field stay as they are, so a bad value still throws as before. The fallback else branches are left as they are. Whatever they do with a type that has too few fields stays as it is and is outside this cleanup.

Scoping: in C#, all sections of a switch share one declaration space. Removing ii0 and ii1 frees those names, and it introduces no new locals. The existing mt, m and the two mf declarations in their nested blocks are untouched, so nothing new can collide. I still need to look at where nf0 and nf1 are incremented after these blocks, to confirm the increment comes after the last indexed write in each case and not somewhere that would make the direct index differ from the old copy.

No other code depends on ii0 or ii1 because they are locals, so nothing outside these two cases needs to change for this part. The related files carry their own equivalent cleanups, and none of them changes behavior.

A test should load a settings file with one material line of each type (1, 2 and 3) and one antenna line of each type (1 to 4), with trailing comments. It should check that each line lands in consecutive rows, with the right check box ticked, the right combo index, the right text fields and the right comment. It should also confirm that going past MaxMaterial or MaxAntenna still raises the same messages, and that a non-numeric polarization still throws from int.Parse.